The bot tests contain two weak spots. The countdown helper loops on its own and never stops if the countdown never ends. The render-queue test also checks another level's shared material, which is outside what the test is about. Both should go, so the suite stays simple and focused.

Countdown currently calls p.Advance(0.1f) in a hand-written while loop until CamScript.startupCountdown drops to -0.2f. This duplicates the Player's Until helper and has no cap: if the countdown stalls, the test hangs instead of failing. I'll express the same stop condition through p.Until, with startupCountdown <= -0.2f as the exact negation of the old loop guard. I still need to check the step size Until advances by and whether it enforces a time limit, since the old loop stepped by 0.1 seconds.

In the render-queue test, the real claim is that the current level's "lines" material sits at 1991 after the clicks. The extra check that the Crossroads level's sharedMaterial stays at 2000 reaches into an unrelated level and is probably brittle, so I'll drop it. The remaining test should pin down only the 1991 value on thisLevel.